The account operation basis list endpoint does not work as it stands. The controller asks for a query under an old naming that the use cases no longer match, and nothing turns the domain bases into DTOs. Callers should get a JSON array of operation bases again, possibly empty.

GetAll in AccountOperationBasisController sends GetAccountOperationBasisesQuery from UseCases.AccountOperationBasises.GetAccountOperationBasises. It then passes each item through this.MapToDto, but the controller has no MapToDto of its own. The use case now probably lives as GetAccountOperationBasesQuery directly under UseCases.AccountOperationBases, so I point the call there. I also add a private MapToDto that delegates to the injected _mapper. That matches what AccountController is getting for its own MapToDto and MapToListResponse. I prefer it to mapping inline in the lambda or calling _mapper.Map over the whole array, because the existing `aobs.Select(this.MapToDto).ToArray()` call can stay as it is. That call keeps the response an array even when the result is empty.

The mapper needs an AccountOperationBasis to AccountOperationBasisDto map in AccountMappingProfile. That map unwraps Id.Value and Name.Text and casts BasisType and OperationType to the contract enums. Failures still go through HandleResult. A test should pin down that GetAll returns an array whose ids, names and enum values match the domain bases. It should also check that an empty set yields an empty JSON array and that the AutoMapper configuration validates.